A new set of round tests is coming that covers single-player rounds, word length by level band, moves, hearts and clues. These tests need to set up a saved profile and solve the letter board. Right now that setup lives as private helpers in other test classes. The profile-launch helper is private to the home tests. The board solver is private to the Facebook tests, and it only handles the 3x3 layout. Every test class should be able to share these helpers, and solving should also work for the larger 5x5 boards used with words of eight or more letters.

Right now HomeTests has its own static LaunchProfile(Action set). It launches the game to get a save folder, runs the setter on the gameController save dictionaries, saves through saveLoadManager.savePlayer(), and relaunches on that folder. Several home tests use it: the store, power shell, key vault, skill tree, talents and medals tests. The planned round tests need the same step, for example to mark "XX" as solved before a round starts. Because the helper is private, the only options are to copy it or to share it.

I am moving it into the TestGame static class with the same body, made public. Inside TestGame it can call Launch directly. In HomeTests, every LaunchProfile call becomes TestGame.LaunchProfile, and the private copy goes. RestartAndRelaunch stays where it is, since it seems to be specific to the settings-panel restart. I am keeping a lambda-based setter rather than passing a prepared dictionary. The setter writes into the live gameController statics, which the game's own save path then serialises, so the saved profile looks like one the game produced.

The board solver gets the same treatment. FacebookTests has a breadth-first SolveBoard whose goal check hardcodes the 3x3 layout as (i % 3 - 1, 1 - i / 3). Round tests at level 201 and above draw 8-letter words, which gameLayout puts on a 5x5 grid. I am splitting the work into three pieces. Board reads the active letter and empty-slot tiles by rounded position. Target computes each letter's cell with side 3 below eight letters and 5 otherwise. SolveBoard runs the search and returns drag commands. FacebookTests then calls TestGame.SolveBoard.

One caveat is that the breadth-first search on a 5x5 board may explore many states. That probably only matters if the shuffle leaves the board far from solved, so it is worth watching. Another is that SolveBoard returns null when no solution is reachable. The existing home tests should behave exactly as before, because the helper's body is unchanged. The Facebook CAT tests must still solve on a 3x3 board. The new round tests should confirm that the slide count matches the moves left.